Saved progress for the first game is written out but never read back, so every launch starts from scratch no matter what was saved. Deleting that game's data only changes storage, and the coins, XP, seeds, cosmetics and completed levels already in memory keep their old values. When the game opens, it should restore what was last saved, and a game that was never saved should start as a new one. Deleting should wipe the running state too, so players don't see stale progress.

Right now the statics in Globals hold their field-initializer values at launch. SaveData writes them to PlayerPrefs, and DeleteData writes the same initializer values to the same keys. Nothing ever reads those keys back. A saved game is lost on the next launch, and a delete has no effect on what the player currently sees. The comments on the class and on DeleteData even say this outright.

I'll add a static reader that pulls every saved key back into its field. Each PlayerPrefs default will equal the field's launch value, so a missing key leaves things exactly as a fresh launch would. music is probably stored as an int, so I read it as equal to 1. The xp fields are doubles but come back through GetFloat. completed is stored as a string with one 't' or 'f' per entry. I loop over completed.Length and check the index against the string's length, so a short or odd string doesn't throw, and anything other than 't' counts as not completed. DeleteData then calls the reader after writing the defaults. Storage and memory get wiped through one path, and I don't have to keep a second list of assignments that matches the initializers. A small component in the opening scene runs this reader once per launch, alongside G's loader. For games 2 and 3, DeleteData resets the in-memory fields directly.

The tests should save a varied state, then simulate a relaunch that resets the statics but keeps the prefs. After loading, every field should match: the bool, the doubles, the completed indices and G's challenges. A first load with no saved keys should give the defaults. Deleting should put game 2's fields back to their start values while leaving game 3's alone.